The symbol and hover helpers in the language server's Utils code compare node kinds, usages, member filters, match modes and naming conventions against bare numbers cast to their enum types, such as (NodeKind)512 or (TypeMemberFilter)1. Nobody can tell from reading which kind a check means, and a renumbered enum would silently break these checks. The same problem exists in the completion sorting and auto-import code, which test usage bit 0x1000000. Please make these checks refer to the enum members by name, with no change in behavior for symbols, hover, document symbols or completion.

Today this file turns node kinds into LSP symbol kinds, builds hover headers and summaries, filters hidden nodes, formats document symbols and computes symbol FQNs, and every one of those decisions is written against a literal. The symbol-kind switch has cases for 7, 8, 16, 32, 128 and 256, and its default branch tests the bits 64 and 524288. The hover and visibility code tests 256, 2048 and 16384, and the constructor fallback compares the kind for exact equality with 520. Other literals follow the same pattern: TypeMemberFilter 1 in several member enumerations, MatchMode 6 when finding the node at a position, and NamingConvention 4 when formatting a kind name. One place even casts the kind to int and compares it with 256. Each of these is correct now, but only by coincidence with the current enum values.

There is no bug to chase here. The problem is that the meaning lives in the reader's head. I'll replace each literal with the enum member that already carries that value. For NodeKind that means Variable for 7, Function for 8, Type for 16, Constant for 32, Namespace for 64, Label for 128, Keyword for 256, Member for 512, Internal for 2048, Ignore for 16384, File for 524288 and None for 0. For the other enums it means TypeMemberFilter.Declared, MatchMode.Default and NamingConvention.UpperFirstChar. The constructor check is the one that needs thought, because 520 is Member together with Function. It stays an exact-equality test, so NodeKind.Method has to be that same combined value, and I'll confirm that before relying on it. The int-cast comparison in the refactoring lookup becomes a direct enum comparison with NodeKind.Keyword, which means the same thing.

I'm keeping the composite masks, 447 and 393728, as casts. They aren't single named members. They combine base-kind bits or flag bits, and naming them would mean either adding new enum values or spelling out long OR expressions in several places. That is a separate decision, and it shouldn't ride along with a rename that is meant to be mechanical. The comment near 393728 already explains its purpose.

Bit tests and exact comparisons must keep their shape. Every mask-and-compare-to-zero expression stays a mask, and every equality stays an equality. This matters most in the symbol-kind switch. Its cases match whole values, its default branch falls back to the namespace and file bit tests, and the Member bit decides between Variable and Field and between Function and Method. Swapping one form for the other would change which nodes become Field or Method. The NodeKind.None case in GetSymbolFqn must still return the bare name.

Two other files change the same way. In the auto-import duplicity decision and in completion sort-prefix ranking, NodeUsage 0x1000000 becomes NodeUsage.IsTypeMember. The sorting code currently casts the usage to long to do the bit test. It can test the enum directly instead, which should be equivalent as long as that member's value is exactly 0x1000000. The comment there still mentions the raw bit, and it probably needs rewording to match.

Since the goal is identical behavior, tests should pin down the existing outputs rather than new ones. Each NodeKind should map to the same SymbolKind as now, including the Field, Method, Namespace, File and Null branches. Hover should still be suppressed for Keyword nodes with no summary. A constructor with an empty summary should still fall back to the class doc. Internal and Ignore nodes should still be hidden. GetSymbolFqn should keep its "$" prefix and its early returns for Label, Keyword and None. Completion sort prefixes for short-name-reachable items should stay the same.